Each test class in the game's host-driven test suite keeps its own copy of the same small helpers. These cover running a ';'-separated command script and asserting that nothing printed "error:", finding a component by name, reading the dialogue label, and checking that a stage was cleared and the next one released. The copies have already drifted. One expands shorthands like send, close, back and "cmd*n" and another does not, and the dialogue-label read is a property in some places and a method with a label argument in others. The shared runner should offer all of this once, so every test reads the scene the same way.

Right now the stage 5–8 tests define a private Do(string). It splits on ';' and maps "send" to a text-window tap followed by a half-second wait, "close" to UIToolBar.OnUpClose and "back" to UIButtonObj.EventExecute. It expands "cmd*n" into n repeats, calls HostRun.Do with the result and asserts the output has no "error:". The stage 2–4 tests have a simpler Do that only splits and asserts. StoryTests has its own Find, a Line(label) method and a Count helper. Both stage classes also redeclare Find<T>, a Line property bound to "LabelNoneChara", and Cleared(n), which checks stageN_clear and stage(N+1)_release.

That duplication is the real problem. The shorthand expansion exists only in this file, so other test classes spell out "UITextWindow.OnSend;wait 0.5" by hand. The error check only happens if a class remembered to wrap the shared runner. And the Line property can't read any label except the no-portrait one.

I'm moving all of it into HostRun. I'm not adding a base class the tests inherit from. The classes already reach HostRun members statically, and StoryTests already imports them with using static Game.Tests.HostRun. I'll make HostRun.Do itself take params strings, split each one on ';', expand the shorthands, run the lines, and assert "error:" is absent before returning the output. Find, Find<T>, Line(label = "LabelNoneChara"), Cleared and Count become public statics next to it. In this file that means deleting the local helpers, adding the using static import, and turning each Line reference into Line(), since the property is now a method with a default label. ClearShown stays local because it is only used here.

A few edge cases need care. The shorthand mapping produces "UITextWindow.OnSend;wait 0.5", which contains a ';' itself, so the non-star branch has to split again. The star check uses LastIndexOf('*') and parses whatever follows, so a command must never legitimately contain '*'. That already holds for this file. Moving the error assertion into HostRun.Do means tests that used to call it with a bare array, like StoryTests, now fail on any "error:" line. That is probably what they want, but it needs a look wherever a test deliberately provokes an error. Count moves from a length-difference formula to Regex.Matches with an escaped pattern. Both count non-overlapping occurrences, so results should match.

Other files move with this one. Stages2to4Tests drops its own helpers and also switches Line to Line(). StoryTests drops Find, Line and Count, plus its now-unused System.Linq import. HostRun gains System.Linq, System.Text.RegularExpressions and Xunit, and its Start also resets LoadXmlUtility's private static "isloaded" flag. That way each Start behaves like a fresh launch that loads its settings again, and tests no longer depend on what an earlier test loaded.

The tests already cover the behaviour. The stage 5–8 scripts exercise send, close, back and "tap 木*2" through the shared path now, so they pin down the shorthand expansion. Their Line() and Cleared assertions pin down the shared readers. A portrait-mode test in StoryTests uses Line("LabelChara") to check that the next line types from an empty label, which exercises the label argument that the old property couldn't take.